When a member lookup returns no member, the form crashes. It throws a null reference while setting the default card, and it does this before the VIP info panel refreshes. A lookup that finds nobody should instead leave the form without a member and refresh the panel normally. Both places that apply the lookup result need this.

Both the load path and Apply() take memberResult.Item3 into Form._member and then set Form._member.DefaultCard. The right-hand side already uses Item3?.CardList, so it looks null-aware. The assignment target is not: when Item3 is null, Form._member is null, and writing DefaultCard throws NullReferenceException. That happens before vipInfo2Control1.RefreshUi runs, so neither the refresh nor the isLoad handling is reached. The existing comment covers the empty card list, where FirstOrDefault yields null. It does not cover a missing member.

I'll guard the DefaultCard assignment with a null check on Form._member in both places. Form._member still gets null, and RefreshUi still receives it. Whether RefreshUi and the code after it cope with a null member still needs a look. A test should apply a result whose Item3 is null and check that nothing throws and _member is null. It should also check that a member with an empty CardList gets a null DefaultCard.